When the signing certificate's serial number is written to the current user's registry, the registry key handle opened for the write is never released. The handle should be closed once the values are written, including when a write fails, so that handles do not pile up over repeated calls.

Right now the code calls Registry.CurrentUser.CreateSubKey on Resource.ASCLIENT_REGKEY and keeps the returned RegistryKey in a local. It writes the serial number and then sets the encrypt and silent DWORDs to 0, and never disposes the key. If any SetValue throws, control jumps to the surrounding catch, and the handle is left for finalization to clean up. I plan to wrap the key in a using block. That closes it on both the normal path and the exception path. A manual Close in a finally would work too, but using is shorter and does the same job. This matches the try/finally cleanup being added around the smart-card deselect elsewhere.

The three values and their order stay as they are, and the outer catch still handles errors. CreateSubKey can return null, for example when the operation fails. In that case the first SetValue throws NullReferenceException, as it does today, and using does not change that. A test should confirm the three values are still written and that the key is disposed after a write fails.